The local HTTP servers for the live player and reCAPTCHA page, and for offline PDFs, each carry their own copy of the same start-once logic: a nullable listener field, a port field, a semaphore and a double-checked start method. Each server should start lazily on first use, exactly once, and keep running for the app's lifetime, without repeating that plumbing in every server class.

Right now RecaptchaLocalServer keeps an HttpListener? field, a port field and a SemaphoreSlim StartLock. EnsureStartedAsync checks the listener and takes the lock, checks again, then calls LocalHttpListener.Start(HandleRequestAsync, out _port). PdfLocalServer has the same block word for word. The listener reference is written but never read again, except as a "started" flag. Nothing stops or disposes it, so the real state is just "the port, computed once". Lazy<int> says that directly. Its default thread-safe mode gives the one-time start that the semaphore gave by hand. I'll add a small OnFirstUse helper on LocalHttpListener that returns a Lazy<int> wrapping Start, so each server declares the port in one line.

Start is synchronous, so nothing is awaited anymore. I'll keep the public EnsureLivePlayerUrlAsync, EnsureRecaptchaUrlAsync and GetUrlAsync returning Task<string> through Task.FromResult, which leaves callers untouched. Changing those signatures would spread into other code for no gain. One difference: if Start throws, Lazy caches the exception, while the old code would retry on the next call. Tests should check that repeated and concurrent calls return URLs with the same port, and that the URL formats for /live?v=, /recaptcha?k= and /pdf/{id}.pdf don't change.